The card level progress bar calculation casts both the owned amount and the cards needed to float. That is redundant noise in two places, one at setup and one per-frame. Simplify the expression for readability without changing what the bar shows.

The card's level_fill_bar.fillAmount is set in two places. One is when the card is populated from pData. The other runs every frame from cardData, falling back to 0f when cardData is null. Both divide amount by cards_to_level_up, with an explicit (float) cast on each side. Once the numerator is cast, the division already happens in floating point, so the second cast adds nothing. I will drop it in both spots and keep the numerator cast, because without it the division could be integer and truncate to zero.

The result should be identical. A value of 3 of 10 still gives 0.3. A zero cards_to_level_up divides a float by zero with or without the cast, so the outcome there is the same. I will make both places match so they read the same way. A test should pin that the fill equals amount over cards needed for a partial value and for a full value.